In this dialog, clicking the Add button closes the form right away, as if Cancel had been pressed. The dialog should stay open on Add, so its own handling can run and the user can keep working. The caller should not receive a Cancel result.

In the designer setup, btnAdd has DialogResult set to Cancel. In WinForms, clicking a button whose DialogResult is not None sets the form's DialogResult to that value. On a modal form this closes the dialog. So every click on Add dismisses the form and reports Cancel to whoever opened it. Any work the click handler does to add an item probably gets cut short, or the caller throws it away because it sees Cancel.

The fix is to set btnAdd's DialogResult to None, so the button just raises Click and the form stays open. That seems better than undoing the close inside the handler. Other changed files probably adjust the Add logic and may close the form on purpose with the right result. That still needs a look, and so does whether the form's CancelButton points at btnAdd. A test should check that clicking Add leaves the form open and does not set its DialogResult to Cancel.